Sites whose titles begin with https:// do not get a proper site info file of their own. Two such sites can end up sharing or losing their saved settings, such as the FTP folder. Each https site should keep its own file, named after its host (for example secure.example.net.xml), just as plain http sites are expected to.

SiteClass works out site_localInfoPath from the site title, and writeSiteInfo saves the site's details there. A new SiteClass built with the same title reads them back. The naming of that file probably strips only an http:// prefix. An https:// title then likely keeps part of the scheme and the path separators, which gives an unusable name or one that two https sites share. That still needs a look in the path-building code. The fix should make the naming drop either scheme and the trailing slash, so the file is named after the host alone. I would rather fix the naming at its source than add a special case in the read and write paths, so both sides stay in step.

The regression test builds two https sites on different hosts and gives each its own FTP folder, /folder0 and /folder1. It writes both, then rebuilds fresh SiteClass objects from the same titles. It must see each folder come back unchanged, and the first path must end with \secure.example.net.xml. The test deletes both files in a finally block so later tests are not affected. Existing http titles should keep the names they have now, so files already saved are still found.